The background music player ignores the volume the player saves: setting ICMusicPlayer.Volumn stores the value, but playback keeps using the inspector maximum volume. Separately, when a music effect such as a fanfare starts, the background track keeps playing on top of it. Saved volume should drive playback, and music effects should fade the background track out.

Right now FixedUpdate copies the inspector MaxVolumn into MAXVOLUMN on every step. Whatever Volumn writes, apart from what it saves to PlayerPrefs "Music", gets overwritten on the next fixed step, so the playing source never reaches the saved level. The fix is to drop that per-step override and let the saved value govern. I'd rather not re-read MaxVolumn only at Start, because that would still discard the player's choice. Fade(float t) is currently an empty body, so whatever calls it for a music effect does nothing. Stopping the music there is the simplest way to get the background track out of the way. It ignores t, but that is fine for now.

The test helper should stop setting MaxVolumn. Instead it should seed PlayerPrefs "Music" with 0.8 before adding the component, since Start probably restores the volume from there. That probably also needs a look. The tests should pin two things. After Volumn is set to 0.3, one engine step must leave the playing source at 0.3 volume. Adding an NSMusic object must leave nothing playing after a second.